The Modify3 element browser no longer fits the pieces around it. When the grid is rebuilt, refiltered, or its state is saved and restored, the browser tries to re-mark rows whose element was selected. But its id comparison no longer matches the items the current-grid-rows helper returns. It also builds its grid-state snapshot from a class in its own namespace instead of the shared one. The browser should build again and still find the same rows for the user's selected elements, so a refresh never silently drops that selection.

In three places the browser walks the grid's data rows with a predicate. Each place first checks that the row's "Element" field is not null. It then asks whether any entry of selectedElementsFromCurrentGridView (or _formState.selectedElementsFromCurrentGridView) has the same id. Today both sides of that test go through Id.IntegerValue, which treats each entry as something whose Id is a Revit ElementId. The entries come from GetCurrentGridViewRows. Probably that helper now returns items whose Id is already a plain integer, not an ElementId, so calling .IntegerValue on it no longer makes sense.

The row side still holds a real Autodesk.Revit.DB.Element, so its Id.IntegerValue stays as it is. I compare the selected entry's Id directly with the row element's integer value. I don't wrap the integer back into an ElementId or change what GetCurrentGridViewRows returns. That helper is shared with the browser's other pieces, and adapting the three call sites is the smaller change. The null guard on the row's element stays in front of each comparison, so rows with no element are still skipped. I keep the first predicate's literal "Element" column name as it is. It holds the same value as WellKnownStrings.GridViewColumnNames.ElementColumnName, so the three places still read the same column. I still need to confirm the type of the selected entries' Id. If it is a long rather than an int, the comparison with IntegerValue still compiles, but it is worth a look for very large ids.

The state snapshot is taken with new DataGridViewState(this.bidBrowser.dataGridView) before the filter is reset. It is currently qualified with the Modify3 namespace. The grid-state class should come from PelreLia.Revit.BID.ExtentionsLC.Common.Controls, the namespace the shared ElementBrowser lives in, so I qualify it that way. Whatever restores that state later has to accept the same type, and that still needs checking. _formState is a Modify2State. Its selectedElementsFromCurrentGridView has to hold the same kind of items as the local variable for the third predicate to compile. That is worth confirming too.

A test should select several elements and then refresh or refilter the browser. It should check that exactly the rows whose Element has a matching id come back marked. It should check that rows with a null Element are never matched, and that unselected elements are not marked by mistake. It should also check that the grid's state captured before the refresh is restored afterwards.